The label layout view model for packaging settings no longer builds. The form and grid field builders it calls (text, multi-language, check box, checked combo box, enum lookup and integer fields) now take differently named parameters, and this file still passes the old argument names such as translateToken, valueExpression, items, lookupItemsExpression and valueChangedAction. Other view models are being brought in line in the same way. The file needs to compile against the current builder signatures and behave exactly as before: same labels, bindings, indentation, visibility rules, alignment list, column settings and extra-language handling.

Right now this view model builds its packaging layout form and its column-order grid with named arguments on every AddField call. The form calls pass translateToken and valueExpression to AddFieldMultiLanguage, AddFieldText and AddFieldCheckBox. The grid calls pass translateToken, valueExpression and items to AddFieldEnumLookup, and translateToken and valueExpression to AddFieldNumericInt. The preview section's AddFieldTokenCheckedComboBox uses translateToken, valueExpression, lookupItemsExpression and valueChangedAction. The chained calls after each field set the indentation, whether the field is visible for continuous or column formats, and the sorting and moving rules of the grid. None of that needs to change.

The trouble is that the builder methods probably now use new parameter names, so every one of these named arguments fails to resolve. The other view models being updated show the new names. Form fields take token and valueBinding. Grid fields take headerToken and fieldBindingPath. Enum lookups take label, enumNameProperty and enumList. The checked combo box takes itemsSource and onFieldUserEditing for its callback. The names do not line up across builders: the grid enum lookup uses label while the grid integer field uses headerToken. So I have to check each call against its own signature and cannot apply one search-and-replace.

I could drop the names and pass the arguments by position, as another view model does for its checked combo box. I prefer to keep named arguments. These calls mix tokens, lambdas, widths and callbacks, and names keep them readable. They also keep each argument bound to the right parameter if parameters are reordered later. Positional arguments would compile against a reordered signature of compatible types and could quietly swap two lambdas. So I rename the arguments at each call and leave every value and every chained With call as it is.

The part I need to read carefully is the combo box callback. It goes from valueChangedAction to onFieldUserEditing. Elsewhere in the same rename, a text field's focusLostAction becomes onFieldUserEditing and keyDownAction becomes onFieldUserEdited, so "editing" may mean a different moment than a plain value change. I should look at the builder to confirm that ExtraLanguagesSelected still runs when the user changes the selection, and with the same argument. The selection updates PreviewSettingsPackaging, so a timing shift would show up in the preview. I also leave displayWidth: DisplayWidth.W600 alone; that parameter name stays the same at this call. I leave the Language1 field's valueChanged argument and the AddFieldText that follows it alone as well, unless the compiler flags them.

Other files change with this one: the nutrient constraints wizard page, the library management view, the enzyme model editor and the servings dialog. Any remaining call site elsewhere in the project that still uses the old names will break the build in the same way. The compiler will list those, and each needs the same treatment against its own builder's signature.

A test should show that the packaging form still builds the same fields. That means the start text, delimiter, end delimiter and end character fields appear only for the continuous format, and the separate-language-columns check box appears only for the columns format. The two Ascending check boxes should bind to Level1Ascending and Level2Ascending. In the grid, the alignment column should offer NorrorelAlignment.GetGridFieldAlignments() and the width column should bind Width, with sorting and moving turned off on both. Choosing extra languages in the preview should still call ExtraLanguagesSelected with PreviewSettingsPackaging.